TranslateExtension's KeyConverter is applied in the wrong place. It receives the already-translated text, when it should turn the key into the key that gets looked up. DynamicTranslateExtension already does it the second way, so the two extensions behave differently. Also, a missing key is only rejected when it is null. The parameterless constructor leaves an empty key, and that key is quietly looked up. The key converter should map the key before lookup, and an empty key should be rejected the same way a null key is.

Convert throws only when Key is null. The parameterless constructor stores an empty string, so that case slips through and gets translated like a real key. The check needs to become String.IsNullOrEmpty so both cases throw the existing "No key provided" ArgumentException. The constructor comment has to be updated to match. After the check, the code calls context.Translate(Key) first and then hands the translation to KeyConverter with the caller's targetType. That means the converter controls the final value and never sees the key. That conflicts with DynamicTranslateExtension, where the converter produces the key to look up.

I'll reorder the steps. The converter runs first on Key with typeof(string), and its result is made into a string with ToString. Then I translate whatever key comes out. The other option would keep post-translation conversion and add a second converter. I'm not doing that, because it leaves the two extensions inconsistent. One edge case: the converter can return null, which gives a null key to Translate. How Translate handles null still needs a look. The early return of DependencyProperty.UnsetValue when no context is found stays as it is. Existing XAML that relies on converting translated text will probably break, so those usages need checking. Tests should pin down four things: an empty key throws, a null key throws, the converter's output is what gets translated, and without a converter the plain key is translated.